The map cursors for adding a radio modem, moving one, and moving one whose position has changed do not work under X11. Today they are built as hand-drawn icons from bitmaps. Turning one of those into a cursor fails on Linux/Mono, so using the map tools there can break. Every platform needs working, distinct cursors for these three map actions until the real cursor art is available. The blank image placeholders stay as they are.

Right now Resources builds AddRadioModem, MoveRadioModem and MoveChangedRadioModem as Icon objects. BlankCursor draws a black cross on a 32×32 bitmap and wraps the result of GetHicon in Icon.FromHandle. Callers then probably make a Cursor from that icon's handle. Under X11 that is where it breaks: new Cursor(handle) needs a handle the windowing system itself created, and a handle made by GetHicon is not one. Drawing a better bitmap would not help, and neither would caching the Icon differently, because the handle's origin is the problem. So I'll stop making handles myself and return the system's stock cursors. Cursors.Cross is for adding, Cursors.SizeAll for moving, and Cursors.Hand for moving a changed modem. That keeps the three states visually distinct and needs no lazy fields, because the Cursors statics already cache.

The properties change type from Icon to Cursor, so this file needs System.Windows.Forms. Every call site that now wraps these icons in a new Cursor(...) still needs a look, because it should assign the property directly. I'll also update the class summary so it explains why the cursors are system ones. Read, Write and Delete stay as 16×16 blank bitmaps. A test should check that each property returns a non-null Cursor and that the three are different. It should also check that setting them on a map control under Mono/X11 raises no exception.